Chart trading pad templates don't work. Fetching the templates gives nothing back, and registering one returns nothing and stores nothing, so providers can't offer pads on charts. Registered templates should be kept and listed in their declared order. If a provider registers the same sub-id again, the new template should replace the earlier one instead of adding a duplicate.

Right now GetTemplates and RegisterTemplate both return null, and RemoveTemplate is empty, so nothing is ever kept in the templates collection. Template equality is broken too: ChartTradingPadTemplate.Equals always returns true and GetHashCode always returns 0. Its constructor never sets Parameters, Provider or SubId, and CreatePad returns null. I'll fix the template class so it records those values, compares by Provider plus SubId, and hands CreatePad off to the provider's CreateTradingPad.

With equality working, RegisterTemplate can build the template, remove any equal one, then add the new one. A duplicate registration then replaces the old template, and the fresh parameters win. This needs no separate lookup keyed by provider and sub-id. GetTemplates returns a snapshot list sorted by Parameters.Order, so callers can't change the internal collection. Tests should cover three things: registering the same provider and sub-id twice leaves a single template carrying the newer parameters, templates come back sorted by Order, and the same sub-id under different providers gives two separate entries.